The Curve file's using block no longer fits the project. It imports ManagedObjectPool as a namespace, though it is a static class whose members should be used directly. It also lists namespaces that are unneeded or gone. The file should compile cleanly with only the imports it needs.

The file has `using Obtevia.ManagedObjectPool;`, which treats ManagedObjectPool as a namespace. The same fix goes into many sibling files, so ManagedObjectPool is probably a static class now, and its pooling helpers have to come in through `using static` to be called without qualification. The block also imports Obtevia.Jsonize, OblaVio.Geometry.Box, Obtevia.Lib, and several Teltazo.SolidsSharp sub-namespaces: Functions, MathUtilities, Topology and SSI1. The rest of the codebase is dropping this kind of stale import in the same pass, so these probably either no longer exist or go unused here.

I could fully qualify each pool call, but `using static` keeps the call sites as they are and matches the other files. I keep System, the collections, Obtevia, OblaVio, OblaVio.MathUtilities, Newtonsoft.Json and Core. Before dropping each namespace I still need to check that nothing in this file resolves through it. A build is the test: the file must compile and the pool calls must resolve.